When a door (or similar opening) near a wall is being processed, only the semantic relations whose semantic entity has the hard-coded handle "XZ3777" are collected and cleared. Relations to every other semantic entity are left behind in the relation dictionary, stale and pointing at geometry that is being rebuilt. Separately, when the new relation is mirrored onto the nearby sub-wall, an "embed" relation is recorded as "embed" from both sides, which is wrong. The reverse side should read "by-embed", and vice versa, so that queries from either entity give consistent answers.

In the nearby-door branch, the code checks whether `Fabric.semantic_RelationDic` has an entry for `nearbyDoor`. If so, it copies that door's relations into `allNearbySemantic`, strips matching relations out of every dictionary entry, and then removes the door's own key. Each filter requires the related entity to be a `SemanticsNew` and also to have `handle == "XZ3777"`. That literal handle looks like a leftover from debugging a single case. Because of it, any other semantic attached to the door is neither carried over nor cleaned up. Those relations stay in other entries' lists while the door key itself disappears.

The fix for that part is to drop the handle comparison in all three places, the `AddRange`, the `Where`/`Find` selection and the `RemoveAll`. They must stay in step. If only one of them changed, relations would be collected but not removed, or removed but not collected. The `as SemanticsNew != null` type test stays, so relations to non-semantic entities are still untouched. I'm not adding a configurable handle filter. Nothing suggests that any handle should be special.

The second problem is in the `subSemantic`/`NearbysubWall` pairing. `AddValueAndAngleToDict` is called once for each side. The angle is already mirrored as 2π minus the angle, with 0 kept as 0, but `PRelationValue` is passed through unchanged. Containment is directional, so for the wall side I need to swap `XZ_RelationComGeometryToOther.Embed` and `ByEmbed` and pass any other value as it is. Symmetric relations keep the same value. The comparison goes through `Convert.ToInt32` of the enum members, because `PRelationValue` is compared as an integer. I keep the logic inline to match the existing style rather than adding a helper.

A test should set up a door related to two or more semantics with different handles. It should then check that all of those relations show up in `allNearbySemantic` and that no dictionary entry still references them afterwards. A second test should create an Embed relation between a semantic and a wall and check that the wall-side entry records ByEmbed with the mirrored angle. It should also check that a relation value other than Embed or ByEmbed comes through unchanged on both sides.